The help tests do not cover the manual button on the help window. Nothing checks that pressing it shows the manual, Vbcalc.htm, and stays until that window is closed. Nothing checks that an error box appears when no browser can open it. Both outcomes need tests so that a regression in how the manual is launched gets noticed.

Today HelpTests only drive the help form through its other paths, such as the missing VBCALC.PAS message. The manual is reached by showing Form1, clicking Command8 to open Form6, then Command5. That click probably blocks until the browser window closes. So a test cannot just click and then look: something else has to watch for the window and close it. I will start a background thread that polls up to 100 times, 200 ms apart, for a visible window titled Vbcalc.htm. When it finds one, it sets a flag and kills that window with xdotool. The main thread clicks, then asserts the flag and joins the thread. The working directory must be the folder above the test binaries, probably so the manual file can be found.

LauncherTests already has private Xdotool and Windows helpers. Rather than copy them, I will move both into the shared Ui module. For the no-browser case I will have Answer record the title of each modal box it answers, in LastBox. The test then asserts that LastBox is no longer Nothing after the click.